The Security Manager's permission edits are logged as group actions: when the dialog is used only to change the levels users and groups hold, the report records "group settings" or "create group". Edits of levels alone should be reported as permission grants, so the report matches what the user did.

Right now the dialog's save path calls `_dialogBase.CreateReport` with `SecurityActionType.GroupSettings` when `IsEditMode` is set, and with `CreateGroup` otherwise. The session type is `CustomizePermissions` either way. The screen is starting to open this same dialog for Edit Permissions, both from a row's menu and from the pane's button on the selected rows. In that use nothing about the group changes, only the levels held, but the report would still call it group settings or a new group.

When the dialog runs with `IsPermissionsOnly`, I'll report `SecurityActionType.GRANT_PERMISSION` and check that flag before `IsEditMode`. Group Settings probably opens the dialog in edit mode but not permissions-only, so it should keep reporting `GroupSettings`. That needs a look at how the screen sets the flags for each action. A test should confirm that a permissions-only edit produces a grant report and that Group Settings and create-group reports stay as they are.